Across the ZalvoBex driver classes, System.ComponentModel is pulled in through an alias named IComponentModel. The name looks like an interface, and it makes every attribute read as IComponentModel.EditorBrowsable(...). Importing the namespace normally gives consistent, readable attribute declarations, and the editor-hiding behaviour stays exactly as it is.

Right now ZalvoBexAnalogDemodulationConfiguration, like its siblings in VelreFen.ZalvoBex, declares `using IComponentModel = System.ComponentModel;` and marks the class with the fully qualified `IComponentModel.EditorBrowsable(IComponentModel.EditorBrowsableState.Never)`. That works, but the leading "I" suggests an interface, and the prefix repeated on each attribute adds nothing. I'll switch to a plain `using System.ComponentModel;` and write `[EditorBrowsable(EditorBrowsableState.Never)]`. The attribute and its Never state stay the same, so IntelliSense still hides the class.

The risk of dropping the alias is a name clash. Opening the whole namespace could collide with types from Ivi.Driver or IVINET.Internal, or with local names in these classes. Any clash has to be checked at build time. I'm applying the same edit to every sibling class at once (Units, Trigger, DataAcquisition, the NoiseFigureUncertainty classes and the rest) so the style stays uniform. A build is the real check. Beyond that, a small reflection test could confirm EditorBrowsableState.Never is still present on these types.